On the user-attribute (UDA) tab of the dialog, not every tick box can be clicked: some appear to be covered by neighbouring controls. Modify should also write only the UDA values whose box is ticked, leaving the others empty even if their text field holds something. Otherwise users cannot choose which attributes a modification changes.

The UDA tick boxes sit in `fifthGroupBox` on a page of `mainTabControl`. I suspect some of them are overlapped by text boxes or labels, either through position or z-order, so a click at their centre lands on another control. The other complaint is that Modify does not take the ticked value alone. Probably the tick that should gate a field is tied to the wrong text box, or unticked fields are written anyway. The pairing the test relies on is that `fortySecondCheckBox` gates `thirtySecondTextBox`, which feeds `uda1DefaultName`, while `thirtyFourthTextBox` feeds `uda2DefaultName`. I still need to check how the modify path in the form or its handler maps each tick to its field.

I want to fix the layout itself rather than call BringToFront at runtime, so the designer stays the single source of truth. I will correct locations and sizes until no control covers a tick. Then I will make Modify read each text box only when its own tick is on. The test shows the UDA tab and hit-tests the centre of every CheckBox, which must return that same CheckBox. It then ticks one box, fills both a ticked and an unticked field, presses Modify and then Cancel, and runs the oblique-cut beam. The single resulting chamfer must carry "ticked" for uda1 and an empty string for uda2, so an unticked field with text in it must not leak through.